The scene setup in Example and the rule tests each repeat the same loop: send Awake to every object, then send Start to every object. The test class keeps its own private copy. The Awake-then-Start order should live in one shared, public place that both the example and the tests call, so the two cannot drift apart. Separately, the input loop trims each line three times, and that should be tidied.

Right now the scene setup collects every GameObject with FindObjectsOfType and runs two passes over the array. The first pass sends "Awake" to each object and the second sends "Start", which is how Unity starts the objects a scene loads. RuleTests has its own private static AwakeAndStart that does the same thing with a params array, so that tests can start only the few objects they build. I'll move that helper into Example as a public static method that keeps the params GameObject[] signature. The scene setup can pass the FindObjectsOfType result straight in, and the tests can call it with loose arguments like (plane, word, occluder). Once the duplicate in RuleTests is deleted, its three call sites need to become Example.AwakeAndStart. Keeping two full passes matters: a single loop that sends Awake and then Start per object would let one object's Start run before another's Awake.

In the input loop, line.Trim() is called for the empty-line check, again for Do, and again in the error message. I'll assign the trimmed value back to line once, so each later use sees the same text and the trim isn't repeated. The existing rule tests exercise the helper through real prefab scripts. It's worth making sure they still pass, especially the occluder test that expects the mask material to be applied after Start.